The product-variant enums are referenced under inconsistent and unclear names. Call sites variously use `fs`, `fg`, `Type` or `VariantType`, which makes the code hard to read and keeps it from lining up. Every site should refer to the variant enum by one clear, consistent name.

In this widget, `ProductVariant` is switched against `ProductStandardPlayerResource.fs.GoldEmpireSoft`, `fs.GoldEmpirePremiumOne` and `fs.GoldEmpirePremiumTwo`. Each case maps to its matching `UIShowSource` value, and anything else falls through to `UIShowSource.Untracked`. The `fs` name is unclear. Elsewhere, `ProductCurrencyGoldEmpire` uses `VariantType`, the profit-boost tests use `Type`, and `ProductManager` uses `ProductIAPCurrencyPremium.fg`. I am settling on `Variant` for all of them. Adding an alias or a second enum would only add another name that stays out of sync.

The rename has to reach every reference in one pass, or the build breaks. That covers `NoticeManager`, `ProductManager`'s variant lists and dictionaries, `ProductCurrencyGoldEmpire` and its `get_variant_premium_amount` signature, and the unit tests. Other files probably need a look too. In this switch, only the qualifier changes: the mapping and the `Untracked` fallback stay as they are. A test should check that each Gold Empire variant still maps to its own `UIShowSource`, and that `NoticeManager`'s lookup still returns the soft product.